In the character's collision handling, the vector that holds the redirected bounce direction is named `fruitVector`. That name has nothing to do with what the value is, and it makes the deflection logic harder to follow. Please give it a name that describes what it holds. Behaviour must not change: the same angles, the same flip of the horizontal sign, and the same speed.

In CharacterBase there are two places that build a local vector by rotating a base direction. The first rotates `axisVector` by a random angle between 84 and `CollisonLimitAngle`. If that vector's x has the opposite sign to the current velocity's x, it flips x, then sets the velocity to the vector times the current speed. The second runs when `_rigidbody.velocity.x` is exactly zero. It rotates `Vector2.down` by `Random.Range(10f, 20f) - 10f` degrees and applies it the same way.

Both locals are called `fruitVector`, which does not describe what they are. Each is the new unit direction of travel, so I'll rename both to `newDirection`. This is a rename only. The random ranges, the sign check, and the multiplication by the velocity magnitude all stay exactly as they are. Each `fruitVector` is a local declared in its own separate block, so renaming both to the same name causes no shadowing or clash. It's worth a search for any other `fruitVector` in the class. The other cleanups in this pass, such as the clearer variable names in InputController, are separate renames and don't affect this file. Since nothing else changes, no new test is needed beyond confirming the project still compiles and bounces feel the same.